The party selection screen for round GvG reaches the shared data container through the long, fully qualified singleton path everywhere it touches it. That is in setup, the help message, the support-deck request and its response, and deck centring. The same pattern is being cleaned up in other menus and in the battle manager. Here it makes the code noisy and ties each line to one global lookup. I want this screen to use the short, common accessor the other screens are moving to, with no change at all in behaviour: the same fields written, the same request sent, the same response handling.

Right now this screen spells out LitJson.CalreTo.DataContainer.instance wherever it needs shared state. It sets SupportEditType to the Round edit type and SupportEditIndex to 0, and reads the PartyEdit help text. It sends GvgGetSupportDeck through Cm and Con, and on a zero Rescode it stores UserDeckList into SupportDeckList and feeds that array to UpdateGvgRoundUserDeck. When the centred deck changes it writes QuestActiveDeckID. Every one of those is a fresh trip through the global singleton, and some lines hold it twice over.

The need is consistency and readability, not a bug fix. The same cleanup is happening in PowerUpMenu and PartyMenuSummary, which share the MenuBaseSingleton base with this class, and in the battle manager, which already had a dataContainer member and now drops the this. prefix. So I'll switch every use here to plain dataContainer. I prefer that to adding a local variable in each method or a private field on this class alone. A per-class field would repeat what the other menus do and could drift from it. Where dataContainer is declared, probably on or above MenuBaseSingleton, still needs a look. It has to resolve for this class and be reachable from inside the lambdas.

The real edge case is what dataContainer returns. If it is a property that forwards to DataContainer.instance, the change is purely textual. If it caches the reference once, the GvgGetSupportDeck callback could write to an older container in any case where the singleton instance gets replaced. That callback can run late; the existing comment says a response after End still updates the data. So I need to confirm the accessor gives the live instance. The response branch and its End guard should otherwise stay as they are.

No other logic moves. The TopDeckIndex offset rule stays, with deck 1 stored as 201. A test should open the screen and check SupportEditType equals the Round value with index 0. It should feed a successful support-deck response and check that SupportDeckList and the round user decks match it. It should centre a deck and check QuestActiveDeckID equals its DeckIndex.